The internal helpers in PrismPathStepKindExtension have meaningless short names (acx, acy, adc, adj). Anyone reading PrismPathStep or PrismPath cannot tell that a call checks for an object kind, checks for a declaration kind, builds the lower-case URI form of a kind, or gets its type string. The helpers should get names that say what they do, so the path code can be read and reviewed. Public API and all behaviour, including ToString output and the errors raised, must stay the same.

Today acx just forwards to IsSymbol, like the public isObjectKind. acy is true only for non-symbol kinds other than Property, RequestPage, RequestForm, Area and Section. adc returns asString lower-cased ("codeunit"). adj forwards to asTypeString. Their callers are IsRoot, CanBeFirst, IsDeclaration, both ToString methods, DebuggerDisplay, PrismPath.Object's guard, and the first-object-step lookup. The logic is fine; only the names hide it. So I'm renaming them to isObjectStepKind, isDeclarationKind, asUriString and typeNameOf, keeping their bodies and their internal visibility.

The code suggests another route: drop acx and call the public isObjectKind directly, since both return IsSymbol(x). I'm keeping a separate internal name instead. That keeps the change a pure rename and leaves the public surface alone. I'm also not touching the public member with the unclear hashed-looking name, because renaming it would break callers. The renamed helpers are internal, so every call site has to move in the same step. That means both ToString implementations, the DebuggerDisplay getter, and the PrismPathStep and PrismPath members in the other file. Other files may also use these names and still need a check. Comments in PrismPath that still mention acx also need a look.

Tests should show that nothing changed. Path and step ToString should still give lower-case kind names joined by "/". PrismPath.Object should still throw ArgumentException for a non-object kind such as Property. IsRoot and CanBeFirst should match isObjectKind for every kind. IsDeclaration should stay false for the five excluded kinds and for all symbol kinds.